Deserializing from a stream quietly loses data. Anything past the first 100 KB is dropped, and so is everything after a single read that returns less than the stream holds. Deserialization should consume the whole stream so that large payloads and streams that return data in pieces load correctly.

Right now the stream method allocates a 100 KB buffer, calls stream.Read exactly once, and hands that buffer with the returned size to the BinaryDeserializer constructor. Read may legally return fewer bytes than requested. Network or buffered streams often do. Nothing ever reads past 100 KB either. So truncation comes from two separate causes, and the old comment even admits it. Making the fixed buffer bigger would only move the limit and would still leave the short-read case broken.

I'll keep the 100 KB array as a chunk size and loop on Read until it returns 0, appending each chunk to a MemoryStream. Then I take ToArray and pass the full length as size. The constructor call with (buffer, 0, size) stays the same. An empty stream gives a zero-length buffer, the same size the old single read would have reported. A test should feed a payload larger than 100 KB, and a stream that deliberately returns only a few bytes per Read, and check that both deserialize completely.